When an arrow kills an enemy, the coin reward is computed as if the killing shot were already part of the player's headshot streak. A kill's coins should reflect only the headshots made in a row before that arrow, so a first headshot kill doesn't pay as if it were a streak. Hit statistics must still be recorded for every hit, fatal or not.

Right now the arrow-hit path in E_hp calls Player_statistics.ArrowHit(true, is_headshot, true) as soon as it decides whether the part hit is the head, before subtracting damage. So by the time hp drops to zero and e_dead.FireDead, FrozenDead or Dead runs, the statistics already include this hit. The death code probably reads the headshot streak from Player_statistics to size the reward, which means the killing headshot inflates its own payout by one step.

The fix is to record the hit after the death handling. I can't simply move the call below the existing "if (hp > 0) return;", because non-fatal hits would then never be recorded. So I'll flip that early return into an "if (hp <= 0)" block holding isDead, the damage-type branches and DestroyAfterTime, and call ArrowHit once after it, so every hit is counted. The early returns above, before is_headshot is computed, stay as they are. A comment should explain the ordering. A test should kill an enemy with a headshot after a known streak and check the coins match the streak before that shot, and also check a non-fatal hit still updates the statistics.